During synchronization, when a local event conflicts with its online version, the comparison dialog is opened from the background worker thread instead of the UI thread. This can fail or misbehave. The dialog should appear reliably on the UI thread, and the Yes/other choice must still decide which version is kept.

The synchronize form already uses SetTextCallback and SetEnableButtonsCallback delegates to marshal UI updates from the worker back to the form. The conflict branch, though, calls frmCompareEvents.ShowDialog() directly from that worker. Its result decides the outcome: Yes keeps localEvent and appends it to eventsToSend at sendIndex, and any other result takes the online version. Showing a modal Windows Forms dialog off the UI thread is a cross-thread UI call. It can throw or hang, and it probably misbehaves more often under Mono.

I'll follow the existing pattern and add a delegate returning DialogResult. The worker then calls Me.Invoke with frmCompareEvents.ShowDialog as the target. Invoke blocks until the dialog closes and returns its result, so the Yes comparison stays synchronous. BeginInvoke would not work here because the decision is needed right away. The comparison form's fields should probably be populated before the call.

The online updater test now launches mono through xvfb-run, so GUI code can run headless. A test should check that a conflict shows the dialog without a cross-thread failure, and that choosing Yes queues the local event.